The test Browser does not behave like a real browser. Pages leave out their client-side validation scripts for it. Its posts also send __PREVIOUSPAGE still URI-encoded, even where the page's own script would decode that field before submitting. Tests should see and post what a real browser does.

The Browser class wraps an HttpClient with no User-Agent header. Pages render their client-side validation only when the user agent looks like a browser. So the test client gets pages without the validator script, and a test cannot check that something like RFVAngebotsTextPraktikum is wired up. The simplest fix is to set a Chrome-style User-Agent once, in a new constructor, on the client's DefaultRequestHeaders. Setting it per request in Open or the post path would be scattered and easy to miss.

The post path builds the form values and then sets __EVENTTARGET and the related fields. A real browser runs the page's script first, and that script decodes __PREVIOUSPAGE when the page contains decodeURI(previous.value). I mimic this only when both the field and that script text are present, and unescape the value with Uri.UnescapeDataString. Otherwise posts stay as they are. A test should open FirmenAngeboteHinzufügen.aspx and assert the validator's evaluationfunction is present. AddOffer should still succeed afterwards.